Several MOHID Studio plugin tools never show up in the application. ProcessFloodRisk, BurnInRiver and the two watershed cross-section tools (default assignment and per-node editing) are left out of the build because their dialogs were missing or did not match. The same is true of several Grid Data and watershed porous-media tools in a neighbouring tools file. The dialogs now exist, so these tools should compile, be exported and be reachable from their menus. Users need them for flood-risk processing, river burn-in and assigning or editing cross sections on drainage-network nodes.

At the moment every one of these tool classes sits inside a #if MISSING_DIALOGS block. Each block carries a comment giving the reason: the dialog is not in the checkout or is left out of the build, or DlgDefaultCrossSections has no (bool) constructor. Because that symbol is not defined, the compiler drops the classes. Their [Export(typeof(IPlugInTool))] attributes never reach MEF, so the tools cannot be discovered. The region markers around them still build, which is why the file compiles cleanly even though the tools are gone.

With the dialogs now in place, I want to remove the conditional blocks and leave the class bodies as they are. I could define MISSING_DIALOGS in the project instead, but that keeps a misleading symbol name around and hides the fact that the code is now expected to build. The cross-section tools rely on DlgDefaultCrossSections accepting a bool in its constructor. The class comment says that flag is what separates the default-assignment mode from the edit mode. DlgDefaultCrossSections therefore needs that constructor and an editMode field, probably in another partial part of the class. Its button handler also has to branch: in edit mode it calls AssignToPickedNodes, and otherwise it keeps the existing behaviour based on the bound layer.

I also drop the same guards in the Grid Data and porous-media section of the other tools file, so both files stay consistent. Any dialogs or constructors those tools depend on still need a check that they compile. A test should confirm that MEF discovers each of these exported IPlugInTool types. It should also confirm that the two cross-section tools create the dialog with the correct flag, and that the button assigns cross sections to the picked nodes only in edit mode.